In the foliage albedo generation code, the variable `secondCount` is commented as "textures we can pack second pass", but it actually holds the number of splat control maps bound in the first pass. Later it is reused for the leftover control maps. The name and comment mislead readers, which makes the two-pass packing hard to follow. The wanted outcome is a name and comment that describe what the value really is.

Right now the method sets `firstCount` to 16 for albedo layers and `secondCount` to 4. The comment on `secondCount` says it counts textures packed in the second pass. In practice, though, the first loop over `secondCount` binds `_Control0` to `_Control3` on `firstMat` from `splatMaps[i]`. After the first blit, the variable is reassigned to `splatMaps.Length - secondCount`, and the second material takes `splatMaps[i + 4]`. So the value is a count of control maps, first for the first pass and then for the second, not a count of albedo textures. Whoever reads it next would reasonably confuse it with `otherCount`, which is the actual second-pass texture count.

I'll rename it to `controlCount` and reword the comment to say it counts control maps packed in the first pass. I'll update every use: the first loop, the reassignment, and the second loop. This is purely a rename, so behaviour stays the same, including the hardcoded `+ 4` offset. I'm keeping the single reused variable instead of splitting it into two, so the change stays minimal. A quick check that both blits produce identical output before and after the rename is enough.